The menu position readout ("item N of M") can report a position even when the focused node is not among the choosable, visible, labelled siblings that get counted. It should report no position at all in that case, so users never hear a misleading index.

Today the function walks the addon's node list up to both NodeListCount and MaxSiblings. It counts every entry that has the same type as the focused node and is visible, choosable and labelled. Among those, it counts how many come before the focused node in reading order, using the half-pixel row rule. After the loop, it gives up only when Total is 1 or less. The trouble is that the focused node itself may never pass the filters. It might be hidden or unlabelled, or it might sit beyond the MaxSiblings cap. Then Total still reflects the other siblings, Before counts only nodes ahead of a node that wasn't counted, and the result is an "index of count" that doesn't describe the node.

I'll track whether the loop actually meets the node among the qualifying entries, and return false unless it does. This is simpler than re-checking each filter on the node up front, and it also covers the cap case. A test should pin down three things: an unlabelled or unchoosable focused node with several valid siblings returns false, a node past the cap returns false, and the normal case still gives Before + 1 of Total.